The instrument controller reports pneumatic module states and events under names of its own, such as Idle, Failed, ErrorOccurred and CarrierPlugStateChanged. It also reports a low-vacuum failure and pressures that are only measured. Our enums cannot parse these values, so updates are lost. They should map onto the existing meanings.

Today the pressure mode enum ends at Pulsed = 3. PneumaticModuleEvents has only ShutdownDone, MajorError, ConfigurationChanged, InstallIPError and whatever comes before them. PneumaticModuleStates has Ready, InstallingIP, MajorError and Off. When the controller sends a name we lack, it probably fails to parse. Most of these names mean things we already model, so I alias them with the same underlying value: Idle and Ready share a value, Failed and MajorError share one, ErrorOccurred pairs with MajorError, and CarrierPlugStateChanged pairs with ConfigurationChanged. This way existing switches and comparisons keep working, and I avoid adding states that duplicate others. Two names are new: a measured pressure gets None = 4, and FailedLowVacuum becomes a new event. I append both at the end so existing numeric values stay put.

One edge case: a value with aliases converts back to a single name, and which name it gets is not well defined. Any code that logs or serializes these enums needs a look. The sibling enums for the instrument, loader, thermocycler and plate get the same kind of aliases. Tests should parse each controller name, check it lands on the intended member, and confirm the older numeric values are unchanged.